Door data stores are picked with a jumble of conduit selectors that describe where data is supposed to live (local DB, local config, remote, lock audit, search PC, server or client side). The same kind of data, such as a door's audit, ends up behind different selectors on different screens. I want every store chosen by the kind of data it carries (door audits, door info, global info, door list), the same way everywhere, so each screen reads the same records.

This file builds three DBStore_Enterprise instances. The audit check keyed by door ID uses ConduitRemoting.LocalDB and fills the first table of a fresh audit set in GlobalValues. The saved-record reader, whose DBName is "_" plus group, door and lock type, also uses LocalDB. The door configuration read, which only runs when DoorID >= 0, uses LocalConfig. Other screens read the same audits through Remote, LockAudit, MUAuditFile or SearchPC, and the FIPS tree even ORs ServerSide with UIClientSide. So the selector says little about what data is being fetched. I am dropping location-style names for ones tied to the data exchange: both audit stores here take MUSaveDoorsAuditsResponse, and the config store takes MUGetDoorInfoResponse. That matches what the other screens and the business layer are switching to, with global info and door lists getting their own names.

I am keeping the DBName keys, table bindings and the DoorID >= 0 guard as they are. Only the selector changes. The old enum members are probably going away in the wider rework, so every caller has to move, including the FIPS stores. Several tree image names also now resolve through aliases (DoorRegisterFirst maps to AuditUploaded), and that icon choice still needs a look. A test should save an audit through one screen and check that this screen's door-ID read and its saved-record read both find it. It should also check that config for a non-negative door ID loads, and that a negative ID still skips the read.